Deleting PC super crown ideas does not handle a system or network failure from the platform the way Add and Update already do. Today such a response goes on to the normal result handling as if the call had gone through. That can misreport the outcome and change local data that was never deleted on the platform. When the platform reports a system failure, every idea in the batch should be reported as failed with the platform's message and status, and nothing should be removed locally.

Right now `Delete` builds the id list, calls `DeleteIdea`, and branches on one condition: `Res.IsBizFailure` with a first failure code below 30. The doc comment says openly that there is no system-failure branch, so a system failure falls through to the else path with the response as it stands. That path probably reconciles per-item results and deletes local rows, which is wrong when the platform never processed the request. It also depends on `failures` being meaningful, and for a system failure it may not be.

I'll add an `IsSystemFailure` check before the business-failure check and chain the existing condition behind it as an `else if`, so exactly one branch runs. The new branch mirrors Add and Update. It logs `Res.desc` once and, for every entry in `_superCrownideas`, adds an `MUploadFailedResult` with itemResult "网络或系统错误", itemReason `Res.desc`, itemCode `Res.status` and cpcType "计算机超级皇冠创意". It then sets FailedCount to the full count, SuccessCount to 0 and TotalCount to their sum, and raises `OnCompleted`. Chaining with `else if` fits how this method is already built. The doc comment needs rewriting to match. The other delete uploaders (mobile crown lists, mobile super crown ideas, the keyword deleters, PC common keys) need the same guard so behaviour stays consistent.

A test should give `Delete` a system-failure response. It should check that every idea appears in `Failedlist` with the desc and status, that the counts are all-failed, that `OnCompleted` fires exactly once, and that no local rows are removed. A business failure with a code below 30, and a successful response, should behave as before.